Everywhere a bitmap is copied at its native size into a new canvas (frame centering, TGA export, ARGB normalization, patch analysis, sprite composition), the drawing call restates the whole source rectangle in pixel units. Simplify these calls consistently across the codebase without changing any output pixels.

Right now each of these spots calls DrawImage with a destination rectangle plus a source rectangle of 0, 0, Width, Height and GraphicsUnit.Pixel. The source rectangle is always the entire image, so it adds nothing except noise and a chance for the two rectangles to drift apart in a later edit. The overload that takes an image, x, y, width and height already draws the whole image into that destination box. Because the width and height are passed explicitly, it is still sized in pixels and not scaled by the source's DPI. That is the detail I need to keep. The overload with only an x, y position would honour image resolution, and it could resize images whose DPI differs from the target's.

I'm applying the same replacement in every file that uses the pattern so the idiom stays uniform. The destination arithmetic stays as it is: the centering offsets in MainForm and the OffsetX - minX placement in the composition loop. The CompositingMode.SourceCopy settings also stay, so transparency handling during normalization is unaffected. A test should confirm byte-identical LockBits output for a palettized or 24bpp source, for a source whose DPI differs from the target's, for centered frames of odd size differences, and for a saved TGA.